Three problems need fixing, with regression tests for each. First, widget compatibility checking is wrong: a printer whose framework has a higher major version, such as 2.0.0, should accept a widget built for 1.5.0. A printer on 1.0.0 must still reject a widget that needs 1.1.0. Second, the checked mark of the metro checkbox should sit in the box centred vertically in the control, not drift to one edge when the control is taller than the box. Third, rescaling a widget management button should release the icon image it showed before, so old images do not pile up or keep the icon file in use.

The framework check sits in `compareWidgetFrameWork` on `MainForm`, a private instance method. It takes a `WidgetAppInfo` and a `PrinterInfo`, each carrying a `Framework` with string `Major`, `Minor` and `Revision`. My guess is that it compares the parts one by one rather than in order. Then a printer on 2.0.0 fails a widget on 1.5.0 because its minor 0 is below 5. The fix is an ordered comparison: major first, then minor, then revision, with each part parsed as a number. A plain string comparison would get "10" against "9" wrong. Equal versions should count as supported.

Testing this through a real `MainForm` is heavy, because its constructor probably builds the whole UI and loads settings. I will create an uninitialised instance with `FormatterServices.GetUninitializedObject` and call `GC.SuppressFinalize` on it, so the finaliser of a half-built form does not run later. Then I call the method through reflection. The method does not need to change visibility just to be tested. Two inline cases pin down the behaviour. The case 2.0.0 against 1.5.0 must give true. The case 1.0.0 against 1.1.0 must give false, so the fix cannot simply loosen everything.

For `CheckboxMetro`, the painted box probably sits at a fixed top offset instead of being placed from the control's height. I want the box top set at half the height minus half the box size. The test paints a checked 100 by 40 control into a bitmap by calling `OnPaint` through reflection. It collects the rows in the leftmost 16 columns that hold the accent colour (42, 172, 233). Every such row must fall between 40/2 − 7 and 40/2 + 8. The check that the row list is not empty also catches a mark that is not drawn at all, or drawn in another colour.

For `WidgetManagementButton`, `SetScale` probably loads the icon from `Icon_LocalPath` into the private `picBox` each time and drops the old `Image` without disposing it. In server mode with a `WidgetAppInfo`, that leaves GDI handles open and may keep the file locked. Before assigning the new image I will dispose the previous one. If the file stays locked, I will load the image through a copy instead of directly from the file. I must make sure nothing else still holds a reference to the old image after it is disposed.

That test copies the stub blank icon into a temp folder and calls `StandIn.Texts()` so the button's localised text loads. It then calls `SetScale(1)` twice. It checks that the image object has changed and that reading `Width` on the first image throws `ArgumentException`, which is what GDI+ raises for a disposed image. The checkbox, bitmap, graphics and button in the tests are wrapped in `using` so the tests leave nothing behind.